The match-comparison code in the InArena plugin is hard to read because several local names say something different from what they hold. The flag passed to the mismatch report is called "same sides" but is true when the two teams appear swapped against the server copy. Readers also use names like `fmd` and `ve`, and elsewhere a "current" full name actually comes from the server record. Rename these so each name matches its meaning, and make sure nothing changes in what gets read, compared or sent to LiveStats.

Right now the two database lookups in this file, one reading `Reserved1` from `Matches_More` and one reading `SystemCheckResult` from `Matches`, name their command `fmd` and their reader `ve`. Neither name tells you anything. Further down, the comparison routine calls `compareMatchTeam` for both teams. It then computes a boolean from the team codes, true when team1's code equals the original team2's code and team2's code equals the original team1's code. It passes that boolean to `Send_MatchMismatchResult_ToLS`. The boolean is named `same_sides`, but the comment next to it already says it is true when the teams appear swapped. The name states the opposite of the condition. That is the real cause of confusion here, and anyone reading the call site could easily misread what the receiver gets.

I'm fixing this with plain renames and no restructuring: `cmd` and `reader` for the SQLite objects, and `teams_inverted` for the flag. The comment gets the same name, and the expression's continuation line is re-indented to stay aligned. I considered flipping the expression so that a name like `same_sides` became accurate. That would change the value sent to LiveStats, though, and whatever consumes that parameter expects "swapped = true". A rename keeps the wire behaviour identical. I'm also not touching the existing quirks documented in the comments, such as reading the static `OriginalInArenaMatch` instead of the parameter, the NULL cast, and the underscore-to-quote replacement. Those are separate behavioural questions, and this pass must stay purely cosmetic so it is easy to review.

The same idea applies in the neighbouring files. In the player and referee comparison, `currentFullname` is built from `originalPlayers` and `originalReferees`, which is the server data. `receivedFullname` is built from the local person. So they become `serverFullname` and `localFullname`. `addOperator` takes a list named `PlugInOfficials` even though it collects operators, so it becomes `PlugInOperators`. The `temp` holding the serialized mismatch list can be inlined. The redundant `= null` on `liveStatSetInfo` goes, since the variable is assigned null on the next lines anyway.

I still need to look at the parameter name inside `Send_MatchMismatchResult_ToLS` itself. If it also says something like "same sides", it should be renamed to match, or the mismatch just moves one level down. I'll search for any other use of `same_sides` too.

For verification, the behaviour should be byte-for-byte unchanged. A test should feed a current match whose team codes are swapped relative to the original and confirm the flag passed on is true. Codes in the same order should give false. The serialized `mismatch_list` parameter should equal `JsonConvert.SerializeObject` of the list. Name-mismatch entries should still appear exactly when the concatenated family and first names differ.